Building the description of a solar thermal system fails with a null reference when one of its heat-input entries into heating distribution systems has no distribution subsystem assigned. The description should still be built, listing only the distribution systems that actually exist.

In the region that gathers the solar thermal system's heat input into heating distribution, the loop over sts.VnesenaToplotaVRazvodneSisteme reads vp_pkn.PodsistemRazvodOgrevalnegaSistema.SkupenOpis unconditionally. An entry whose subsystem reference is null, probably one the user has added but not linked yet, throws and breaks the whole output. I add a null check on PodsistemRazvodOgrevalnegaSistema inside the loop and skip the entry when it is null. I don't filter the collection beforehand or put a placeholder into the text. An unlinked entry has nothing meaningful to say, so leaving it out keeps the comma-separated list clean.

The trailing ", " trim already runs only when razvodniSistemi is not empty. So if every entry is skipped, the string stays empty and Substring is never called with a negative length. Other places in this file may dereference the same property, and they still need a look. A test should cover three collections: a mix of null and set subsystems, which should list only the set ones with no stray commas; all null, which should give an empty string and no exception; and all set, which should give the same text as before.